When the 260-byte name field is entirely blank, the trailing-blank scan in the file handler keeps stepping backwards past the start of the field. It reads working-storage bytes that belong to something else and can produce a zero or negative length. The scan should stop inside the field, and an all-blank name should give a defined length of one.

_MF_PERFORM_544361_841 sets rl to 260 and walks it downward. At each step it compares the byte at offset 15824 + rl - 1 in _MF_WSBLOCK against the one-character literal, and it breaks only when that byte differs. There is no lower bound. With an all-blank field, rl passes 1, the offset drops below 15824, and the loop reads unrelated storage. It ends wherever a non-blank byte happens to sit, or it goes negative.

I'm adding an rl == 1 guard in front of the comparison inside the existing break condition. This keeps the loop shape and still checks the byte at rl for every larger value. The other option is to let rl reach 0. But callers probably use rl as a length for reference modification, and zero would be invalid there, so a floor of one fits COBOL semantics better.

Tests should pin three cases:
- an all-blank field gives rl of 1;
- a single non-blank character in position 1 gives 1;
- a non-blank character at 260 gives 260.

Callers that treat 1 as "empty" may still need a look.